When a brand-new series is saved in "CreateNew" mode and no earlier series in the deck file has the same Id, that series disappears from the file. The series just written is thrown away. Saving a new series must keep it. An older series with the same Id should still be replaced, so the file holds exactly one series per Id.

In both "CreateNew" save paths, the code appends seriesNode and then runs SelectSingleNode for the first /ImagesAndQuestionsQuestionnaire/Series with the current seriesCount Id. It removes whatever that lookup returns. The comments assume the lookup finds an older duplicate. When no duplicate exists, though, the first match in document order is the series just appended, so it gets removed. The pictures and questions written into it afterwards then probably land on a detached node and are never saved.

The smallest fix is to compare the found node with seriesNode and remove it only when they differ. I prefer that to checking for a duplicate before appending, because the "replace the older one" behaviour and the order of the nodes stay as they are. I also need to update both comments to say that when there is no duplicate, the appended series is kept. The lookup should never return null here, as long as seriesNode carries its Id before the search, which I'll confirm. A test should save new series one after another and check that each Id appears exactly once in the file, for example that 20 saves leave 20 Series nodes.